When a list of SMS is sent, long texts that have to go out as several parts never reach the phone on one of the send paths. The parts are prepared, but the modem is never asked to send them, so the message counts as failed. The application also gets no signal when a message starts going to the modem or when it has been handed over, so the screen cannot show what is being sent right now. Long messages must be sent on every path, and each path must report the start and end of every message.

There are three loops in this class that push outgoing messages to the modem: a first one inside the main sending routine, one that walks `messageList` by `sendIndex`, and one that resumes from pending messages and works on `o`. Each splits into a short-message branch and a multipart branch, then checks `refNo >= 0` to decide whether the message was sent. In the first loop's multipart branch, the code walks `part` from 1 to `outmsg.GetNoOfParts()` and builds each part's pdu and adjusts `len` for the SMSC field. The loop then ends with `part++` and never calls `atHandler.SendMessage`. So `refNo` is never set by that branch, and the `refNo >= 0` test reports a long message as unsent, probably from the -1 it starts at. The comment there says "build the pdu", which matches what the branch really does.

The fix for that is one call per part, `refNo = atHandler.SendMessage(len, pdu, serialDriver.portName)`, placed after `len` is finalised and before `part++`. I'll also reword the comment. I want it to match what I expect the other two loops already do, but I still need to check them. `refNo` ends up holding the last part's result, so the sent status follows the last part. `outMpRefNo` still moves on once per multipart message.

For progress reporting, the delegates `StartSendEventHandler` and `EndSendEventHandler` and `EndSendEventArgs` exist. I'll raise `StartSendSMS` with the port name, person name, recipient, current time, text and `strTypeOfReport` just before the short/multipart split. I'll raise `EndSendSMS` with the text just after it, before the sent status is worked out. In the first loop, Start goes after the early `return`, so a message that is dropped there gets neither event. I'll guard both with null checks so the class still works when nobody subscribes. I need to confirm that `StartSendEventArgs` has a constructor with that argument order. I also need to confirm the `StartSendSMS` and `EndSendSMS` events are declared on the class.

A test should pin down three things. On the first path, a text longer than one message must cause exactly `GetNoOfParts()` calls to `SendMessage`, and it must be marked sent when those calls return a non-negative reference. Each of the three paths must raise Start then End exactly once per message, with the right recipient, port and text. A message that leaves through the early return must raise no events.